When the pool seeding log records a conflict-resolution swap, it can name the wrong reason. If the first fencer moved had no conflict of their own, the entry does not name the club that actually caused the swap. The log should name the real conflicting affiliation and its kind, because organisers read it to understand why fencers were moved.

Right now the reason for a swap is taken as the first affiliation kind where `ConflictIn` finds fencer a over its share in pool best.Item1. The name logged is then `AffiliationCounter.Key(a, why)`. So only a's side is checked. When the swap is forced by b's pool, a may be in no conflict at all. `First` then either picks a kind that has nothing to do with the swap or throws. Even when a kind matches, the name comes from a's key, not from the key that is over quota. It also counts a key that a and b share, and swapping them cannot lower that one.

I'll have `ConflictIn` return the offending key, or null. It will skip keys the other fencer also holds, and it will be checked from both sides of the swap. The log then uses that key directly. To pin this down I'll build 8 fencers from three clubs in 2 pools of 4. In that setup club 2's third fencer moves out of pool 2 in exchange for a club 1 fencer who had no conflict in pool 1. Using a fake string provider, the test should assert that the log line reads "HeaderColumn_Club C2".